The four Null-slot placement traits (CreatureBasic, Jumping, Barricade, GunBasic) each carry their own copy of the same placement logic. Each one has the same opt-in test on an empty Null slot in a given row, the same handler that takes over the slot and kills the Null card, and the same event wiring on enable and disable. The copies differ only in name and row. Any fix to the placement rule now has to be made four times, and the copies can drift apart. The rule should live in one place, and each trait should say only its name and its row. Behaviour must stay exactly as it is, including the Jumping trait's placement-priority comparer.

Today every placement trait derives directly from GameCardTrait. Each has its own _testCanPlaceOptIn and _onPlace delegates, which are created once in the constructor so that Enable and Disable add and remove the same instances. TestCanPlaceOptIn checks for a target whose InternalClassName is "Null", with a non-null CurrentSlot in a fixed row. OnPlace re-checks that test, so a card with several placement traits is moved only by the trait whose slot it landed on. It then moves Model into the slot, appends it to CurrentDuel.ActiveCards, clears the Null card's slot and calls OnDie on it. The Jumping trait uses the Barricades row and also sets Model.PlacementPriorityComparer on enable, clearing it on disable only if it is still its own comparer.

I'm pulling the shared body into an abstract base trait that takes the name and row through its constructor and owns the delegates, the test, OnPlace and the event wiring. Each concrete trait then passes only its name and row. A static helper or a plain row field set by subclasses would still leave four copies of the Enable/Disable wiring, so a base class is the smaller change. I make the test virtual because the base class comment allows for traits that add a further test. OnPlace calls it, so an override also narrows which slot a card actually takes.

For Jumping, ShowName and the comparer stay in the subclass. Its Enable and Disable still call base first, which now hooks and unhooks the placement events before the comparer is set or cleared. The jump-first ordering therefore still sits alongside CreatureBasic's EnemyDeploy placement on the same card. Any code that referred to the removed per-class TestCanPlaceOptIn needs a look, though it should still resolve through the base. A test should pin down that each trait opts in only for Null targets in its own row. It should also check that a card carrying both Jumping and CreatureBasic moves exactly once, that the Null card dies, and that disabling restores the comparer state.